In the click handlers that open the analysis tools (sensitivity analysis, bulk C7+ characterization, distillation-curve characterization, calculator, optimizer), the local variable holding the AlertDialog.Builder is named `dialog1`. That name is misleading. The object is a builder, not a dialog, and the "1" implies there are others. Anyone reading or extending these handlers has to stop and work out what the variable really is. The names should describe what the objects are. Behaviour must not change: each tap still opens a fresh dialog holding a new view.

Each of the five Click handlers creates an `AlertDialog.Builder` from `Context` and stores it in a local called `dialog1`. It then calls `SetView` with a newly constructed tool view that receives `Context` and `flowsheet`, and finally calls `Create().Show()`. The comment above the handlers says each tap builds a new view and dialog, and that any state kept between openings lives in the views themselves. So the local exists only to configure and show one dialog. The name `dialog1` hides that it is the builder, and `Create()` is what actually produces the dialog.

I'm renaming the local to `builder` in all five handlers. Each lambda has its own scope, so reusing the same name in every one causes no clash. I also thought about collapsing the handlers into a shared helper that takes the view, since the five bodies are identical apart from the view type. That would change the structure, though, and would need the views to be built lazily per tap to keep the "new view each tap" behaviour the comment describes. The goal here is only readability of the existing code, so I'm keeping the plain rename and leaving the structure exactly as it is.

The rename touches only locals inside the lambdas. The button ids, the view constructors, the arguments passed to them, and the create-and-show sequence all stay the same, and nothing outside this method depends on these names. There is no logic to test. A build confirms that every use was renamed consistently. A quick manual check that each of the five buttons still opens its dialog with the right view is enough to confirm behaviour is unchanged.